The document form has several gaps. If there are no documents to list, opening the form or toggling the processed filter fails instead of showing an empty grid. Opening a stored document fails on a machine where C:\ScanChart has never been created. Scanned page thumbnails cannot be dragged into a new order, and the delete-page button does nothing. Users need to be able to reorder and delete scanned pages before building the PDF, and the PDF must follow that order. The form also needs to work on a fresh machine and with an empty table.

Right now both grid-filling routines call dgvDocument.Rows.Add(dt.Rows.Count) without checking the count. With an empty result, that asks the grid for zero new rows, and the DataGridView rejects a count below one by throwing. So an empty tblDocument, or a filter that matches nothing, breaks the form. I'll only add rows when dt.Rows.Count is greater than zero. The following loop already runs from 0 to Count - 1, so it simply does nothing for an empty table.

OpenDb writes the stored PDF bytes to temp.pdf under C:\ScanChart, and OpenImage later saves numbered JPEGs there. The doc comment even says the folder is not created by this form. Load already creates C:\ScanDocument when it is missing, so I'll do the same for C:\ScanChart and update the comment. While touching these paths, I'll build them with Path.Combine instead of gluing strings with trailing backslashes. In OpenDb and in the PDF-creation handler I'll reuse the variable that holds the path instead of spelling the literal out a second time. The GetFiles cleanup calls can then take the bare folder names. None of this changes which files are written or deleted.

For reordering, the load routine already sets lstImage.ListViewItemSorter to a ListViewIndexComparer and colours the InsertionMark. The comment there notes the list never reorders pages by itself. Nothing calls DragNDrop, which is probably the routine that hooks up the item-drag and drop handlers, so dragging a thumbnail has no effect. Calling it at the end of that setup is the least invasive fix. I won't write a second set of handlers alongside it, although I still need to check that DragNDrop wires everything the drag needs.

picDeletePage_Click is empty. I'll remove every selected item from lstImage, iterating over a copied array because removing items while enumerating SelectedItems would modify the collection mid-loop. The backing JPEGs can stay on disk: the save step already wipes the whole scan folder, and CreateChart builds the PDF only from the items still in the list, in list order.

In CreateChart, iTextSharp's Image.GetInstance receives the JPEG path as a string, which it treats as a URL or filename and opens itself. Those same files are deleted afterwards with the rest of C:\ScanDocument. Reading the bytes with File.ReadAllBytes and passing the array means iTextSharp never holds the file and never reinterprets the path. That is probably why the cleanup can sometimes fail today. One thing to confirm is that SubItems(1) really holds a full path for scanned pages. OpenImage stores only the page number there and keeps the paths in images2, so the reopen path still needs a look before relying on it.

Tests should pin down these behaviours. Opening the form with one finished and one open document should list only the open one. Ticking the processed filter should show both. Marking the open one as complete should report completion and leave no unprocessed rows in the database. Another test should scan three differently sized pages, drag the first page behind the last, and save. The stored PDF should then contain the pages in the dragged order, and the scan folder should end up empty. Deleting a selected page should drop it from the saved PDF. Because the UI test harness now fails a test on any exception the form leaves unhandled, the empty-table case should be covered by simply showing the form with no rows.